Script editors (data sets, queries, scripts) save a new item's text as plain text. When the project is reopened, the open command asks to load that item as file info, and the load does not give back the saved text. Items saved by an editor should reopen with their text intact, so work is not lost between sessions.

Right now `LoadItem` reads the archive entry into a memory stream. If the requested type is `string`, it decodes the bytes as UTF-8. Otherwise, a separate `if` sends any non-null type that is not a string, does not implement `ICustomSerialization`, and has a non-empty stream to `XmlSerializer`. A `FileInfoData` request therefore goes to the XML serializer. But what is in the archive is bare text such as "SELECT 1", not serialized XML, so that load probably fails. I could make the editors save serialized `FileInfoData` instead. The editors deal in text, though, and a new item already gets its file info built for it when it is executed. So I prefer to teach the loader that `FileInfoData` means "the text, wrapped": it uses the item's name and text and carries over the item's `FilePath`.

I will turn the branches into an else-if chain, so that the string and file-info cases never also fall into the XML path. Then the explicit `!= typeof(string)` check is no longer needed. An empty entry still produces a file info with empty text. Editors that display `Data` should show the text, so `FileInfoData.ToString` should return `FileData`. The test should save a string through `FileSystemService` and reopen the project. It should check that the item is numbered `Queries1.query` with the same path, and that loading it as `FileInfoData` succeeds and gives back the text.